The record editor no longer lines up with the plugin set. Its kind-to-layout table still names many tag kinds and short plugin class names that the plugins do not provide under those names. It also checks for the value, enum and tag-reference field types in their old namespace, so those fields would get no editor row. I want the editor to cover exactly the supported kinds: character, HUD globals, item collection, lightmap, render model, HUD interface, physics model, BSP, scenario, weapon and weather system. Opening any other kind should say it has no layout. Every value, enum and tag-reference field should get its editor again.

The Plugin constructor maps a class string to a Meta layout. It accepts either the bare name, such as "weapon", or the labelled form, such as "(weap) Weapon". Each case builds a HaloPlugins.Xbox or HaloPlugins.Shared plugin, takes its Fields, and passes a four-character code, a name and a fixed size. Anything else, including null or an empty string, falls to the default and leaves Layout null. Load then goes through Layout.Fields and picks an editor control by testing the exact runtime type. That exactness is the problem. Value, Enum and TagReference are tested against HaloObjects types, and I expect the plugins now create those fields from HaloPlugins. If so, every test misses and those rows silently disappear from the panel.

My plan is to cut the switch down to the kinds the plugin set supports. Those are character, hud_globals, item_collection, lightmap, render_model, hud_interface, physics_model, scenario_structure_bsp, scenario, weapon and weather_system. Seven of them move to the descriptive class names: HudGlobals, LightmapTagDefinition, RenderModel, HudInterfaceDefinition, PhysicsModelTag, WeaponDefinition and WeatherSystemTag. Char, ItemCollection, sbsp and scnr keep their names. The codes, names and sizes of the surviving cases stay as they are, for example 1160 for hud_globals, 12 for item_collection and 796 for weapon. The case labels stay too, so callers passing either form still match. The fog and sky cases go, and with them the comment about padding "fog " and "sky " to four characters.

I could widen the type tests in Load to accept both namespaces with "is" checks. I don't want that. The exact GetType comparison is deliberate, and GetIndex has the same rule, which treats a derived control as foreign. Keeping the two rules consistent matters more than tolerating old types. So I only change the namespace on the Value, Enum and TagReference branches and their casts. The String32 branch and the other string kinds still cast to HaloObjects types, so the comment above it now says the prefixed field types come from both HaloObjects and HaloPlugins. I need to check the remaining branches one by one against what the plugins actually produce. The TagReference branch still casts GetValue to string, and any other value type still throws InvalidCastException and aborts the whole Load.

GetIndex and GetSave go from private to internal. The new block-entry editor and the tests probably need to map a control to its field index and read its saved value without going through Write. The comment above GetSave says the two type lists must change together, and that still holds. I have to confirm the test assembly can see internal members, and that still needs a look.

There are a few edge cases. The nested entry editor builds a Plugin with a null class, gets a null Layout from the default case, and then assigns Layout itself, so the default path must stay harmless. MainForm takes the file extension as the kind and shows a "has no layout" message when Layout is null. That means every kind I drop now lands on that message rather than failing to build. Any other code that calls the removed plugin classes directly also has to be found and changed.

The tests should pin down several things. An item_collection record written through Meta.Write should reopen with its block entries and values intact. A dropped kind, such as "biped", should give a null Layout. Opening a file of a kept kind should produce one editor row for each Value, Enum and TagReference field, at the right index. Saving should hand each control's GetSave result back to the field that GetIndex names.